In the permanent admin-setting class, copying gives the new object the same DeleteBoxDocument instance as the original, so a change to one shows up in the other. Equality also ignores SslCertificate, so two settings that differ only in that field compare as equal. Both need fixing so that change detection stays reliable.

In the Copy routine, most composite members are already cloned with .Copy(), for example DeleteTouchAndPrint. DeleteBoxDocument, though, is assigned directly. The copy and the source therefore share one object, and editing the copy quietly changes the original. I'll call DeleteBoxDocument.Copy(), as the other cloned members do. This probably means DeleteBoxDocument is a class that has a Copy method, and I should check that before relying on it. SslCertificate (item 14) is copied by plain assignment. I'll leave that alone, but its type is worth a look: if it is a reference type, it may need its own Copy too.

In Equals, the member checks go 11, 13, 15 and skip 14. A difference only in SslCertificate is never caught. I'll add Me.SslCertificate.Equals(.SslCertificate) between HoldBoxJob and DeleteTouchAndPrint. That only works if SslCertificate is never Nothing, so I need to confirm its initialization, or use a null-tolerant comparison if it is a string.

Tests should cover two things. First, changing the copy's DeleteBoxDocument must leave the original untouched. Second, two instances that differ only in SslCertificate must not compare as equal.